The renewal reminder project does not build. Its helpers use models that the DAL models namespace does not define: a per-user record tying a due inspection to a user as creator or last inspector, a batch/TNI pair for the bulk nomination reminder, and the column-header names by which the certification reminder finds an asset's certificate name and due date. Without them, no reminders go out.

The inspection helper turns each inspection due today into one entry for its creator and, when LastInspectedByUserId has a value, one for the last inspector. Entries carry UserId, Inspection and RelationType. It then merges per user and inspection, preferring Inspector over Creator, and groups by user. The helper reads LastInspectedByUserId.Value, so the field on InspectionDueTodayResponseDto must become int?. The helper must also use the Creator and Inspector names, and TaskPriority becomes Priority. I still need to confirm that InspectionUserRelationType and Priority really have those members. I will add a UserInspectionMappingDto with exactly those three properties and a BulkBatchPayload holding TniId and BatchId. Both go next to the existing DTOs in IncidentReporter.DAL.Models, which the helpers already import.

For the header names I use static readonly lists in a ConstantsDBO class, not const fields, because a list cannot be a const. The helpers can call Contains on them. Whether the match ignores case or surrounding spaces still needs a look in the certification helper. Tests should cover four cases: a user who is both creator and last inspector gets one entry marked Inspector; a null last inspector yields only a creator entry; a header such as "Expiry Date" is recognised as the due date; and a header such as "Certificate Type" is recognised as the certificate name.